In the warning-service main form, the toolbar separator that sits between the delete button and the start/stop buttons is called toolStripButton5. The name says it is a button when it is really a ToolStripSeparator, and anyone reading the designer code or the form's field list is misled about what it is. The form's code is being tidied for clarity elsewhere. This separator should get a name that says what it is. The toolbar must look and behave exactly as it does today: same order, same size.

The designer file for frmMain creates a ToolStripSeparator but stores it in a field named toolStripButton5. It sets its Name property to the same string and a Size of 6 by 35. It places it in the toolstrip's item list between toolDelete and toolStart. The other separators in that list are named toolStripSeparator2 and toolStripSeparator5, so this one is the odd one out. That naming is the whole problem. Nothing about behaviour is wrong.

I'm renaming it to toolStripSeparator1, which fits the existing separator pattern and doesn't clash with any name in the field list I'm touching. The rename has to be applied consistently in four places in the designer: the construction, the property block (including the Name string and its comment header), the entry in the toolstrip's items array, and the private field declaration. The type stays ToolStripSeparator, the size stays 6 by 35, and the position in the item list stays the same, so the rendered toolbar doesn't change. I'm editing the designer code by hand rather than going through the visual designer, so I have to keep the Name string and the field name in sync myself.

The code-behind is being cleaned up at the same time: clearer local names, dropping an unused variable, and shortening MessageBox calls. I still need to search the project and the .resx for any remaining reference to toolStripButton5. A separator is probably never referenced from code, but a leftover reference would break the build. A build plus a quick visual check that the separator still appears after the delete button is enough verification.